Some local names in the culvert scene command don't say what they hold. `settings2` carries the settings the user just confirmed for a rebuild. `dInside` carries the inside diameter the user entered. They make the rebuild and configure paths harder to read and review. Rename them so each says what it holds. This is part of a naming tidy-up across the scene commands, and drawing behaviour must stay exactly the same.

In the rebuild path, the command reads the existing culvert and then calls `Configure(editor, existing.Settings)` after the read transaction has closed. It stores the result in `settings2` and passes that to `CulvertDrawingStore.Replace` along with the existing run id and the picked solid. The "2" tells a reader only that some other settings object also exists. What matters is that these are the newly prompted settings used for the rebuild, as opposed to `existing.Settings`. I'll call it `rebuildSettings`. In `Configure`, `dInside` holds the prompted inside diameter and sits next to the already-clear `wallThickness`. I'll rename it `insideDiameter` so the pair reads symmetrically into `CulvertSettings.FromInsideAndWall`.

These are purely local renames, so I'm not changing any signatures, prompts, messages or the legacy-solid defaults (inside at 0.8 and wall at 0.1 of the outside diameter). One thing to check is that `insideDiameter` doesn't clash with an existing local or a parameter in `Configure`. Nothing outside the file depends on these names. The same kind of tidy-up is going into the riprap, bollard, fence and drawing-store files. No new test is really needed beyond the existing ones still passing. A rebuild should still replace the picked solid rather than add a second one.